In the time options screen, switching a stage's Infinity toggle off only changes the label back to the seconds value. The stage's infinity setting, in memory and in saved data, stays on. After a restart, or back in the options screen, a stage the player turned back to a timed limit still shows ∞ and runs without a limit. Turning Infinity off should restore the timed limit and persist that choice.

Right now each Stage_N_text_Back method does one thing: it writes DontDestroyObject.Stage_N_Time formatted "N1" plus "s" into Stage_N_txt. Its doc comment even says the infinity flag and saved data stay as they were. The turn-on path probably sets Infinity_Num_N to 1 and saves it, since the test expects the saved Infinity_Num_2 to be "1". Nothing clears the flag when the toggle goes off, so the stale 1 survives and the next time the screen loads it redraws ∞. The fix belongs in these Back methods, mirroring what turning on does. Each one sets DontDestroyObject.Infinity_Num_N to 0 and calls SaveGame.Save with Key_Infinity_Num_N. I keep the label update as it is. I also rewrite the summary comment to describe the new behaviour. I could instead make the toggle handler or the loading code ignore the flag, but that leaves memory and storage disagreeing with the UI. Clearing it right where the timed state is restored keeps all three consistent. It is probably worth checking that these methods are only wired to the toggle-off path, because they now write to storage.

The test should turn Stage_3's Infinity on and then off, and assert that the saved Infinity_Num_3 is "0". It should then start a new session and check that Stage_3_Time shows "60.0s" while Stage_2 still shows ∞. That shows the reset is per-stage and survives a reload.